QuestPanelWidget passes its sort comparers and its claim-animation callback by wrapping method references in explicit delegate constructors. This is noisy and out of step with the cleanup going on elsewhere in the codebase. The calls should read plainly, with behaviour left exactly as it is.

Today Init hands BuildQuestList a freshly constructed Comparison<CurrentQuest> around DefaultSortCurrentQuestListItems. The region-sort path does the same for RefreshQuestList with SortCurrentQuestListItemsByRegionId. The claim branch wraps QuestClaimAnimationCompleteCallback in a new System.Action<string> before passing it to PlayClaimAnimation. C# converts a method group to the parameter's delegate type implicitly, so these wrappers only add clutter. Dropping them produces the same delegate, with the same target and method.

The one thing to watch is overload ambiguity. If BuildQuestList, RefreshQuestList or PlayClaimAnimation had overloads taking other delegate types with compatible signatures, the method group could become ambiguous or bind to a different overload. I still need to check that each has a single matching signature; the compiler will flag ambiguity anyway. Nothing else needs to change, and the surrounding comments still hold. Since behaviour is unchanged, existing tests of sort order and claim flow, if any exist, should pass untouched. A useful check is that the claim callback still receives the quest id after the animation.